The reader view's code-behind is noisy and hard to scan. Almost every handler has a comment that only repeats the attribute name on the line below it. Throughout the file, WPF visibility values, Math and Thread are written with full namespace prefixes even though the short names are meant to be available. One zoom assignment also carries a cast it does not need. I want this file tidied so it reads consistently and reviewers can focus on real logic. Nothing in the reader's behaviour should change: visibility toggles, fullscreen, media viewing, zoom and scrolling must all work exactly as they do today.

Right now the reader view marks almost every event handler and helper with [HandleProcessCorruptedStateExceptions]. Each attribute has a comment above it, usually "//HandleProcessCorruptedStateExceptions", and a couple of them have trailing spaces or a space after the slashes. The comment adds nothing, because the attribute sits on the very next line. Several places also set Visibility through the fully qualified System.Windows.Visibility: the initial tooltip and media button setup, viewMedia, changeToFullScreen, changeToNormalScreen, the ReInit visibility lines and closeMedia_Click. The scroll counter uses System.Math.Abs, and the two static scroll helpers compare the dispatcher thread against System.Threading.Thread.CurrentThread. updateZoomLevelVisualInfo casts getZoomPercentLevel() to double before assigning it to zoomSlider.Value.

None of this is a bug. It is inconsistency. The same file already uses Thickness, DependencyObject, ScrollViewer and Uri unqualified, so the long prefixes are leftovers rather than a deliberate choice. The duplicate comments double the visual weight of each handler's header. My plan is to delete every one of those comments, keep the attributes exactly as they are, and shorten the qualified names to Visibility, Math and Thread.

I considered going further and dropping the attributes themselves. On newer runtimes they have no effect, and the handlers already catch Exception and route it to Global.showExceptionDetailsWindow or logging. That would change how corrupted-state exceptions are caught on the framework this app targets, though, and the task is explicitly behaviour-neutral. So the attributes stay, and only the redundant comments go. I am also keeping the this. prefixes and the Object spelling, to keep the scope narrow.

Shortening names is only safe if they still resolve to the same types, so I need to check a few things. The using block needs to cover System, System.Windows and System.Threading. System.Windows is almost certainly there given the unqualified Thickness. I still want to confirm System.Threading, and to make sure no other imported namespace, such as System.Windows.Forms or System.Windows.Threading, brings in a competing Thread. I also need to check that nothing in the ElvoMex namespace defines a type called Math, Thread or Visibility, because it would take precedence. Inside a WPF control, the simple name Visibility also refers to the inherited Visibility property. C#'s same-name member/type rule lets Visibility.Visible still bind to the enum member, so that usage is fine.

The cast removal depends on the return type of getZoomPercentLevel(). The existing string concatenation does not tell me what it is. If it returns int, float or double, the implicit conversion to double gives the same value. If it returned decimal, dropping the cast would not compile, so I need to check the adapter's signature before relying on this. Nothing else outside this file should need to change.

For verification, the key point is that behaviour does not move. The project must build cleanly with no new ambiguity errors. A quick pass through the UI should confirm the same results as before. The invert-reading tooltip and media button should appear or hide according to isInvertReading and has_struct, both on first open and after ReInit. Opening and closing media should toggle the web viewer and the close button. Fullscreen and normal screen should collapse and restore the same panels. The zoom slider should still follow the zoom percentage, and mouse-wheel scrolling should still accumulate the counter and page correctly.